When a random block's move finishes, the wrong interact item is recycled. The block recycles the item it was tracking as a target instead of the item it spawned as. Its own replacement item stays in the scene, and its control component keeps running. The block should recycle itself and stop cleanly.

The static creation path picks a weighted item type and creates a ScenceInteractItem with CreatItem. It then attaches a RandomBlockControl to that item's GameObject. Nothing records which item the component belongs to. In the update branch where endMove is reached, the code destroys the effect and calls RecycleItem on targetItem. That field refers to some other item, so the spawned block's own item is never returned to the pool. The component also stays on the GameObject, which probably keeps it running on the recycled or pooled object.

I'll keep the component returned by AddComponent and store the created item in a new selfItem field. The end-of-move branch will recycle selfItem and then Destroy(this), so a pooled object that gets reused doesn't carry a stale controller. I'm leaving targetItem alone, since it may still drive movement elsewhere. A test should check two things after the move ends: the spawned item goes back to the pool, and no RandomBlockControl remains on its GameObject.